Several scripts under the RENSAREN.UnityCommons namespaces stop compiling once the project gains its own types named Animation and Camera. Inside those namespaces the bare names no longer resolve to Unity's components. Fields, properties and lookups that mean Unity's built-in components need to bind to them again, and keep behaving exactly as they do today.

This effect script keeps a private mAnimationTarget typed as Animation. When TargetName is set, it fills that field from Resources.FindObjectsOfTypeAll<Animation>(), taking the first object whose name matches. C# looks for a type in the enclosing namespaces before it checks using directives. So once something named Animation sits closer in the RENSAREN.UnityCommons hierarchy, the bare name probably picks that type instead of UnityEngine.Animation. The lookup would then search for the wrong type, or the file would fail to build. Camera has the same problem in the JANCamera code.

I could add a using alias at the top of each file, or rename the project's own types. Renaming reaches further than I want. An alias is easy to miss when someone copies code into another file. Writing UnityEngine.Animation in full at each use is explicit and local, so I'll do that. It has to cover both the field and the generic argument, or the two would disagree.

The same fix is needed in the level-design scripts, AnimationClipPlaylist, and IGameCamera with the classes that implement it. I should also search for other bare uses. Serialized fields keep their names, so inspector references should probably carry over, but I still need to check that.

A test should show that a named Animation is still found, including on an inactive object.